When the cancellation token is already cancelled before the background work starts, the task returned by this helper never completes. Callers awaiting it hang forever. It should end in the cancelled state so callers can observe the cancellation and move on.

The helper creates a TaskCompletionSource<T> and starts the work with Task.Factory.StartNew, passing cancellationToken. Inside, a try block runs the function and a catch calls SetException. But the token only stops the delegate from being scheduled. If it fires before the start, the delegate never runs and nothing touches the completion source, so its Task stays pending. The existing comment even says so. A function that has already begun still ignores the token, and I am keeping that as it is.

The simplest fix is a continuation on the StartNew task with TaskContinuationOptions.OnlyOnCanceled that calls TrySetCanceled. I use the Try form so it cannot clash with a completion already set. I also update the comment to describe the new behaviour. A test should pass an already-cancelled token and assert that the returned task ends up IsCanceled and does not hang. It should also check that a normal run and a throwing function still finish the same way as before.